Options changed from the options screen, such as the handler layout and sound setting, should take effect right away, both during a stage and from the main menu. The in-stage HUD should reflect the chosen handler, and newly made sound effects should respect the sound option.

The stage test opens the options screen from a stage with "tap 1193 71" and "tap 878 71", then closes it with "tap 140 735". It asserts the mode is back to PLAY and that "Count2" appears after "tap 983 71". It never changes an option in between, so nothing checks that a toggle made mid-stage shows up in the stage itself. I want to toggle the handler option at "tap 790 520" before closing. That is the same tap the menu test uses for what it saves as Option.Handler. Then I want to check that "PlayAcc" is drawn at x 223, which is probably the position for the switched handler.

Tapping 1193 71 probably toggles the pause state, so I tap it once before the PlayAcc check and again before "tap 983 71". That way the existing PLAY-mode and "Count2" assertions still hold. The code that repositions the HUD probably needs to read the option when it changes, not only at stage load; that still needs a look.

For sound, the menu test should make an "Effect" object with AudioSource and Sound. It should then assert that its AudioSource is muted once the sound option is toggled, alongside "mainBg".